Several buttons on the main form have names that no longer say what they do. The button that toggles APU start is called btnMngMCP, the co-pilot checklist toggle is btnCallVspds, the Profile button is btnOpenBrf, and the Flaps click handler is btnAutoStartChkLstFlows_Click. This makes the form code, the designer and the tests misleading to read. Every control and handler name should match what it actually toggles or opens, and the tests should use those same names.

Right now the form's initial colouring, the click handlers and the designer all use the old identifiers. UserCfgs.startAPU drives btnMngMCP, ChkLstFlows.copilotPerformChkLst drives btnCallVspds, and btnOpenBrf opens the UserCfgs form. The tests look buttons up by name and check their colours, so they copy the same misleading names. The toggle table even pairs btnSysOnOff with a paint handler called btnMngGear_Paint. I'm going to rename the fields, their Name strings, the Click wiring and the handlers together: btnStartAPU, btnCopilotPerformChkLst, btnProfile and btnMngFlaps_Click. The Flaps handler's doc comment no longer needs to say which button it is wired to, because the name now says it.

The tests find controls by their Name string, so they must change in the same step or the lookups will fail. In the initial-state test, the White assertion now targets btnStartAPU. In the toggle table, each entry's button name and paint-handler name should match, and btnSysOnOff should point to btnSysOnOff_Paint. I still need to check that paint handlers with those new names really exist on the form, and that the designer wires them. Behaviour should not change: each toggle still flips only between 0 and 1, and the colours are still White for off and LightGreen for on. So the tests should pin the renamed buttons to the same state variables and the same colours as before, not add new behaviour.